In the DPOPower plots, each segment's axes are swapped: time samples are drawn as Y and voltage as X. The marker table also reports the peak of the time values, not the peak voltage. Segments should plot time on X and voltage on Y. Each marker row should show the maximum voltage and the time at which it occurs.

Each segment is copied out of tempXArray into timeArray and out of tempYArray into voltage. The code then assigns voltage to Xpoint and timeArray to Ypoint, so the plot is transposed. The marker logic follows the same inversion. It takes timeArray.Max(), which is just the last or largest time, and looks up the voltage at that index. So the table shows "time = some voltage, value = a time" instead of the peak. Even the comment describes the swapped mapping, as if it were intended.

The fix is to assign timeArray to Xpoint and voltage to Ypoint. Then take the maximum of voltage, find its index in voltage, and read the time at that index from timeArray. The comment gets rewritten to match. I'm keeping the existing empty-array guard. Array.IndexOf returns the first occurrence, so repeated peaks report the earliest time. A test should feed one segment with a known voltage peak and check that Xpoint/Ypoint are not transposed. It should also check that the marker row holds the formatted peak time and the peak voltage.